The flow tests only cover navigation, such as locked plates and returning to the start screen. Nothing checks the app's beat-synced animations. Four behaviours need coverage. On the start screen, a random gallery character and its frame should dance on the music beat, with bubbles, and then settle back. On the purchase screen, Buy and Restore should pulse together on the beat while it is open. In dance mode, the scenario's own character, not the gallery's, should dance on the beat without errors. In viewer mode, the arrows should browse characters and Play should run the one shown. Without these tests, timing or wiring regressions go unnoticed.

The existing flow tests load scene 1 and drive it through `Host`, but only to check state, such as a lock child on a plate or the `StartScreen` object reappearing. The animation side of the app depends on beat timing that `Caltavel_Info.SoundInfo` keeps. Each dance or pulse is meant to start on a beat, and none of that is asserted. To test it I need three small helpers in the test class. `Tap` converts a world position to screen space with the given camera, presses the mouse for one frame, releases it and then runs a short wait. `OffBeat` gives the distance to the nearest beat as the smaller of `currTactTime` and `tactTime - currTactTime`, so time just before a beat counts the same as time just after it. `UntilPlaying` steps frames until an `Animation` plays, but stops once `Time.time` reaches 4 s so a broken scene fails instead of hanging.

For the start screen, the dancing character is random, so the test can't pick one in advance. It collects the `Character` animation under every plate in `Player.Scenes.Characters` and polls until one plays "Dance". It then checks several things:
- the start screen's `bckgInfo` is within 3/60 s of a beat;
- the plate's bubbles play "Bubbles-explosion";
- half a second later, the frame plays "Frame-dance", the character and frame are scaled up within bounds, and the bubbles have moved on to "anim-Bubbles";
- after another 1.2 s the dance has stopped and the character's y scale is back to 1.

That last check catches animations that leave the character stretched.

The purchase screen needs scene support before it can be tested. The test harness currently adds only `IAPUIViewController` to the in-app view, so there is no `AnimMenuBuy` and the Buy and Restore buttons have no pulse clips. I'll add a builder step that attaches `AnimMenuBuy` with its panel, plates, bubbles and cloud clips, plus a pulse clip on `Purchase` and on `Restore`. The view-creation path calls it. The test waits 3 s and then opens the view by broadcasting `MS.mg_iapCreateUIView` with the locked product, which needs the IAP services namespace. It checks that the Buy pulse starts on the start screen's beat. Then it checks that Restore's scale matches Buy's to four places, which shows they pulse in step rather than separately.

Dance mode is the subtle case. The dance buttons must drive the scenario's `LOSHADKA`, not the gallery character that also carries a `Caltavel_Info`. I'll move the character setup into a shared `Dancer` helper. Its `Caltavel_Info` registers itself with the dance buttons when it wakes. The scenario's character wakes when its scenario opens, which is after the gallery's, so it ends up being the one the buttons use. The test taps the plate, then taps `B_3A` through the UI camera. It asserts that the scenario character's own `_currSound` is on the beat and that the character scales up. It also asserts that `Host.Log` has no `[Error]` lines, since wiring to the wrong character would probably show up there.

The viewer test hides the start screen and activates the inactive `ViewerMode`, which it has to find through `Resources.FindObjectsOfTypeAll`. Prev from the first character wraps round: SLON is centred and LISA is pushed to -3000. Two taps on Next centre LOSHADKA. Play then runs "HORS_HEAD" and shows the `Playing` indicator, which should be gone after a second.

The tolerances are deliberately loose. Beat alignment gets three frames, and scale-ups are checked against ranges rather than exact values, so the tests survive frame-step jitter but still fail if an animation starts off-beat or never scales.